The Inter CNAB 400 NF-e record line is built wrong. Its total length does not come to the 400 characters a CNAB 400 line needs, so the blank filler before the sequence number is the wrong size. The NF-e number also does not come out zero-padded on the left the way a numeric field should. The line should be exactly 400 characters with the invoice number right-aligned, so the bank accepts the remittance file.

This record method writes the fields in order: the record code, the NF-e number padded to 15 with '0', the note value at 13, the issue date as ddMMyy, the slip value at 13, the 44-character access key, a 313-blank filler and the 6-digit sequence. If the record code is one character, that adds up to 411, eleven characters over. The layout should end at position 400, so the filler has to shrink to 302. The other fields keep their sizes, and the comment about the filler needs updating too. The NF-e number call uses the default padding side. The BB SISPAG fields are moving from Direita to Esquerda for the same reason, so the default or Direita probably puts the zeros after the digits. I'll pass Esquerda explicitly rather than change the default in Pegar_Texto_Largura_Fixa, because other layouts rely on it.

The same two fixes apply to the equivalent record in the Std variant. The same left-padding fix goes on Nosso_Numero and the payer document in the detail record. The trailer's Qtd_Boletos needs a public setter, because today it always prints as zeros. A test should check that the built line is exactly 400 characters and that an NF-e number like "123" comes out as twelve zeros followed by 123.